The three ECU ID item lookups (field index, data length and display-as-function) build their SQL by pasting the numeric ECU id into the text as a quoted string literal, e.g. ECUId = '12'. The same pattern repeats in each data-layer backend. We want the ECU id passed to the database as a real integer value rather than as quoted text. The comparison should then match the column's type instead of relying on an implicit string-to-number conversion. It would also match how parameterised queries are written elsewhere. Results for existing callers must not change.

Today GetEcuIdFieldIndex, GetEcuIdDataLength and GetEcuIdDisplayAsFunction each join ECUIDItems to ECUsMapToECUIDItems. They filter on ECUsMapToECUIDItems.ECUId, written as a single-quoted literal built from ecu.ToString(), and on FieldNameTag, written as a literal passed through EscapeSql. Query(sql) then runs the text as-is. The ecu argument is an int, but the SQL compares it against a string. So the match depends on the engine coercing '12' to the column's type. It works, but it is the wrong shape: the value's type is lost on the way to the database. The code also builds the statement differently from a parameterised call. The same construction sits in every backend, including the one using snake_case tables (ecu_ecu_id_items.ecu_id), so the fix has to land in all of them together.

My plan is to replace the quoted literal with a positional ? placeholder and hand ecu to Query as an extra argument, so the driver binds it as an integer. I'm choosing that over tidying the concatenation, for example by dropping the quotes around the number. A bound value is the form the code already points toward with the Query overload, and it removes the ToString round trip entirely. Each backend must already accept Query(sql, params). I still need to confirm that overload exists in every data layer, not just the three or four I'm editing. I also need to confirm that the provider behind each one understands ? as its placeholder syntax rather than named parameters. The other changed backends, and any further ones not yet checked, need the same edit so the shared overrides stay consistent.

The rest of each method should stay as it is. The first row still supplies the value, a missing row still falls through to the existing fallback, and GetEcuIdDataLength keeps its parse of the returned value. FieldNameTag still goes through EscapeSql/Escape in this change, so its behaviour is untouched. One edge case is ECU ids stored as text in some database. With a quoted literal those matched exactly, and with an integer bind they depend on the column's affinity. I'll check the column types in each schema before relying on it.

Tests should cover each backend and each of the three methods. For an ECU with a mapped item carrying the tag, the lookup should return the expected field index, length and display function. For an ECU with no such mapping, it should return the same fallback as before. When two items carry the same tag for one ECU, the first returned row should still win. When the tag exists only under a different ECU id, nothing should come back, which proves the bound id actually filters.